The guardian screen opens as a screen of its own but shows nothing useful. It does not list the player's guardians. It does not show the level or experience of the one the player picks. It offers no way to level a guardian up. The wanted outcome is a screen that lists each guardian by level, shows the picked guardian's experience against what its next level needs, and lets the player level it up. A level-up should show the values before and after. This finishes the upgrade hub's guardian part, and a test should follow it from start to end using the recorded server replies.

Today GuardianWindow is only an empty PopupWindow shell. Clicking Btn_Guardian on the main window opens it, but it has no grid of guardians, no level or experience labels and no level-up button wired to anything. The guardian data is probably already available through GuardianMgr, with GetGuardianList and curGuardianInfo. What is missing is the screen that shows that data and the request/reply pair for the level-up, which is 24/2. I plan to add a request maker that sends the guardian's sid and a reply type that carries sid, preLevel and level. The window registers for 24/2 and GUARDIAN_UPDATE while it is open and unregisters when it closes, so it refreshes whenever guardian data changes. Guardian rows are cloned from the hidden Prefab_Guardian template and named Guardian0, Guardian1 and so on, which gives the test stable paths to click. Clicking a row sets curGuardianInfo. The level label may have no level to show when guardianLevel is null, so those labels must fall back to an empty string instead of throwing. Btn_LevelUp should first check IsGuardianCanUpDate and show a message when experience is short, rather than sending a request the server will refuse.

The test extends Cards3Tests. It needs a new cards4 replies file alongside cards, cards2 and cards3, and I update the class summary to mention it. The test pins down several things. The list shows Guardian0 at Lv.1, and the first experience reads 0/400. Picking Guardian0 changes the experience to 150/100. After the level-up, UpgradeGuardianUpWindow shows Lv.1 as the past level, with Lbl_Num1 at 200 and Lbl_NextNum1 at 400, and the guardian window refreshes to 50/200. I wait on the labels that appear last so the checks do not run before the screens are ready.